Every manager class (SoundManager, PopupManager, StoreManager, Util, Indicator and others) carries its own copy of the same lazy instance lookup. The copies can drift apart, and each new manager must paste them again. One shared definition is wanted, with the `instance` access behaving exactly as it does today.

SoundManager's static `instance` getter returns the cached `_instance`. If it is null, it tries `FindObjectOfType<SoundManager>()`. If nothing is found, it creates a GameObject named "SoundManager", marks it DontDestroyOnLoad and adds the component. Indicator, Util, EffectManager, TutorialManager, SocialManager, StoreManager and PopupManager hold the same block with only the type name changed. The block is about twenty lines each time and easy to get subtly wrong. I move it into a generic abstract base, `Singleton<T> : MonoBehaviour`, and each manager derives from it with itself as T. A plain static helper would still leave a property to declare in every class. The base supplies `instance` directly, so callers' `SoundManager.instance` keeps compiling.

The behaviour must match. The created object is named with `typeof(T).Name`. For SoundManager that is "SoundManager", without the HDSound namespace, which is the same string it used before. Each closed generic type gets its own static `_instance`, so managers do not share a cache. Other managers, for example DataManager, probably follow the same pattern and still need a look. A test should check three things: the first `instance` access creates one object with the right name, a second access returns the same object, and an object already in the scene is found and reused rather than duplicated.